Several game tests wait for something to happen by running their own frame loops, each written slightly differently. One of them waits for the game to reach the Start status with a bare while loop that has no upper bound. If the game never starts, that test hangs instead of failing, and the whole test run stalls. The other waits are bounded, but they repeat the same loop shape with different conditions and limits. I want every such wait to have a frame cap, so a broken scene produces a clear assertion failure instead of a hang, and I want all these waits to read alike.

Right now the Play helper loops up to 600 frames until Global.gameStatus is GameStatus.Start. The score test loops up to 60 frames while the Score text is still "00000". The heart test loops up to 600 frames until "sound damage" has been counted, and the death test does the same for "sound dead". These are four copies of one pattern, a counted for loop that calls Engine.Frame while a condition is false. The movement test is the exception. After checking that Man does not move before the start, it spins in a while loop on gameStatus with no cap. That is the real problem. A regression that stops the game from reaching Start would freeze the run there.

I'll add one small private helper that takes a condition as a System.Func<bool> and a frame limit, and advances Engine.Frame until the condition is true or the limit is reached. Play will call it, and so will each of the other waits, keeping each one's existing limit: 600 for status and sounds, 60 for the score. The unbounded while loop gets the same 600 cap that Play already uses. I'm using a helper rather than folding everything into Play because the conditions differ, and a predicate keeps each call site down to one line. One thing to watch: the score loop currently runs while the text equals "00000", so its predicate has to be the inverse, text not equal to "00000". The sound waits become counts greater than zero.

The helper stops quietly when it runs out of frames. The failure message therefore comes from the assertion that follows each wait, such as Assert.Equal on the score or on the dead-sound count. Those assertions stay as they are. Test behaviour should not change when everything passes, and the movement test should now fail within a bounded number of frames instead of hanging.